Several caller-facing names in the configuration enums (BinariseNoChange, Smart and DoNot) currently carry numeric values of their own. Code that acts on these settings probably does not recognise those values. Each name should mean the existing setting it describes, so callers get the same behaviour as that setting.

Today the binarisation enum gives BinariseNoChange the value 5, the deskew enum gives Smart the value 6, and the page-selection enum gives DoNot the value 5. They are bare numbers, so each one is a separate member that no existing member shares. Other names in the same enums, such as Grayscale, Greyscale, FAX, Fax and Normal, are aliases that point at existing members. Code that switches on these enums or maps them onward probably handles only the original members, so a caller using one of these three names ends up on an unhandled value. The intent is "no binarisation", "the normal deskew" and "do nothing", so I point them at NoBinarise, NormalDeskew and None. The enum's own comment says to alias only when the name means the same member. That rules out aliasing the members that really are new, like BinariseAdvanced, InvertedColour and FirstFromFirstDocumentAndPageStartBits, and they keep their numbers.

One edge case: once two names share a value, ToString and serialisation may output either name. Anything that round-trips enum names needs a look, although parsing "Smart" or "DoNot" still works. I also need to check that no stored configuration already holds 5 or 6 for these members. A test should assert BinariseNoChange == NoBinarise, Smart == NormalDeskew and DoNot == None, and that each of these aliased names follows the same processing path as the member it points to.